Sound effects across the UI forms are played by bare integer IDs such as 5, 2, 3, 4 and 8. Nobody reading a call can tell which sound it is, and a mistyped number plays the wrong effect without any warning. Every call site should name the sound it means, such as button tap, coin gain or level-up, so the code documents itself and mix-ups are easier to spot.

In the level-up form, OnOpen calls PlaySound(8). The ad and close button handlers call GameEntry.Sound.PlaySound(5) for the tap. The close handler and AdEvent both call PlaySound(2) before crediting coins. The same numbers turn up in other forms, sometimes through SoundExtension.PlaySound(GameEntry.Sound, 5, null, null). Other forms also use 3 for the burger making-time change and 4 for material unlock. The IDs line up across all of these: 5 is always a button press and 2 always goes with a coin credit. That lets me give each number one name and use it everywhere. I'm adding a Constant.Sound set of named IDs (ButtonTap, GotCoin, LevelUp, MakingTimeChanged, MaterialUnlock) with the same integer values, so every PlaySound overload keeps taking the same argument and the sound table doesn't change.

I'm choosing named constants over an enum because the existing PlaySound signatures take ints. Changing those signatures would touch the sound extension and every caller for no gain. The risk is assigning a wrong value, so each constant must equal the number it replaces. I also need to grep the remaining forms for literal IDs, so that none is missed and the meaning stays consistent. Behaviour should be identical. The reward logic is untouched: Close pays playerLevel.Reward and the ad path pays reward * fac. A test probably only needs to check that each constant keeps its old numeric value.